During auto deployment the progress window receives a running byte count but no total size, signalled as -1. In that case the window should still show the user how many bytes have been copied, so a long deployment visibly advances instead of looking stalled or blank. A test should cover this unknown-size case.

Auto deployment reports progress as a ProgressInformation with a current value and a total of -1, because the total size is not known ahead of time. ProgressForm polls a delegate for that information. Probably its display logic assumes a positive total to compute a percentage or label, so with -1 it shows nothing useful, or hides the label. I still need to read how ProgressForm formats its label and what it does with a negative total. The fix belongs in that formatting: when the total is unknown, show the raw byte count (and likely a marquee-style bar) rather than a percentage.

The test should pin down exactly that behaviour. I build a ProgressForm with a null owner and a delegate returning "Copying", 512, -1, show it, then pump Application.DoEvents with short sleeps, up to 40 tries, because the form probably refreshes on a timer. The assertion needs some visible Label among the form's direct controls whose text contains "512". This requires System.Linq, System.Windows.Forms and Ice.Lib.Forms in the test file.